The lots grid on an amendment stays editable after the amendment is approved. Base price, name, minimum price, small-company and options cells should lock once the amendment's state is "Approved", and stay editable only while lots are defined and approval hasn't happened.

The isEditable flag drives all the lot cells together. Its first half already reads DefineLots.Value. The second half compares Model.CurrentAmendment.Value.State itself to the string "Approved", not the node's value. State is probably a value node, not a string, so this is most likely an object-to-string reference comparison. It never matches, and the "not approved" half is always true. As a result, any amendment that defines lots keeps an editable grid even after approval.

The fix is to read State.Value, the same way DefineLots is read. That compares the actual text and keeps the single flag intact, so every cell still locks together. I'm not adding a separate check per cell. If State.Value is null, the flag still counts as "not approved", so the grid stays editable whenever lots are defined.

Tests should cover three cases. With DefineLots true and state "Approved", the grid is not editable. With DefineLots true and any other state, it is editable. With DefineLots false, it is never editable.